Shop and stamina numbers are hardcoded in many places: the price of stamina, the stamina granted by coins or by an ad, the revive cost, the ad coin reward, the stamina cap and the refill interval. The values must also match by hand across panels. Tuning the economy means hunting down scattered literals, and labels can drift from what is actually charged. Every place should read each value from one source.

In the stamina panel, the coin-buy button label is the literal 100, and BuyPhysicalWithCoins charges 100 for 10 stamina. A comment there even warns that the label must match the 100 charged. The ad callback grants the same 10 for zero coins. The revive panel, coin panel, title UI, RecordManager, ShopManager and GameManager repeat the same kind of literals: 60 for the cap and the refill seconds, 3 for the cost of a game, 999999 for the coin cap and 999 for the stamina purchase limit. I could add a local constant in each class, but that keeps the duplication across classes. It also leaves the label/charge coupling to convention. So I'll have every site read shared fields on ShopInfo and GlobalData. The label and the charge both come from ShopInfo.GetPhysicalNeedCoins. The coin and ad grants use separate fields, ShopInfo.CoinsGetPhysicalNum and ShopInfo.ADGetPhysicalNum, so they can differ later.

The stamina cap and the refill interval both happen to be 60 in RecordManager's recovery math. I need to keep them apart, ShopInfo.Physical_Max versus GlobalData.RefPhysicalTime, so the formula stays correct if either changes. A test should check that the displayed price equals the amount deducted. It should also check that offline recovery still clamps to the cap with the new fields.